The History window keeps its two history lists in fields called `oh` and `df`. Those names don't say what the lists hold, so anyone reading the load loops or the two clear-button handlers has to trace them back to `appdata.CompletedHistory` and `appdata.DeletedHistory` to follow the code. Please give the fields names that match the settings they mirror, and keep the comments that mention them accurate. This is a readability cleanup only. Loading, displaying, clearing and saving history must behave exactly as they do now.

The window holds two ArrayList fields, `oh` and `df`. On load, `oh` takes `appdata.CompletedHistory` and `df` takes `appdata.DeletedHistory`. Either one falls back to a new empty list when the stored value is null. Each list is then walked, every entry is split on '?', and the pieces become TreeViewItems. Completed entries go into `tvOperations` and deleted entries build their own tree items. The two clear handlers empty the matching field, assign it back to appdata, serialize the whole AppData with `app.SerializeToXMLSingle(appdata, app.output)`, and clear a tree view. The logic is fine. The problem is that `oh` and `df` are opaque. `oh` probably means "operation history", since the button is `btnClearOHistory`, and `df` probably means "deleted files", but nothing in the file says so.

I'm renaming them `completedHistory` and `deletedHistory` so they line up with the AppData properties they alias. I thought about dropping the fields and reading `appdata.CompletedHistory` directly. That would change behaviour, though: the null fallback creates a fresh list that is held only in the field until a clear writes it back. Keeping the fields and renaming them leaves every path the same. I'm leaving the button names alone, `btnClearOHistory_Click` and `btnClearDFHistory_Click`, because they are probably referenced from the window's XAML, and renaming them there is a separate job.

The comment in the completed-history clear handler names `oh`, so it needs to say `completedHistory` instead. It has to be reflowed to stay within line length, but it should still explain that the field is the same list object as `appdata.CompletedHistory`. The comments about field counts and the IndexOutOfRangeException on short entries stay as they are. They describe behaviour I'm not touching, and short entries will still throw. Both fields are private, so nothing outside this class should depend on the old names. A project-wide search for `oh` and `df` is still worth doing to be sure.

Since this is a rename, tests should confirm nothing moved. With null history in app.xml, the window opens with empty trees. Populated entries render the same headers and children as before. Each clear button empties only its own list in the saved AppData and leaves the other list intact.